On the appointment booking page, the Edit button does nothing today, so staff cannot unlock a loaded patient's details to correct them before booking. The salutation dropdown is also bound straight from the salutation list with no neutral first entry, so it always shows a real salutation even when none applies. Edit should make the fields editable, and the dropdown should start with a "--Select--" choice.

The page has a btnEdit control, but nothing handles its Click event, so pressing it only posts back and leaves the form as it was. There is already a ControlLock routine that the page uses to toggle whether the patient fields can be edited. So the simplest fix is a btnEdit_Click handler, wired with Handles btnEdit.Click, that calls ControlLock(False). I'd rather reuse that than enable each field one by one in the handler, because that keeps a single place deciding which controls count as locked.

cmbSalutation is bound in two places: the routine that loads the patient from hidptno.Value, and the grid command handler that uses e.CommandArgument. Both set DataTextField to SaAlias and DataValueField to SaCode and then call DataBind. I'll insert a "--Select--" ListItem with value 0 at index 0 right after each DataBind. It has to come after DataBind, since binding clears the items. The code that selects the patient's salutation probably still matches on SaCode, so I need to check that, and whether saving treats 0 as "no salutation". A test should check that Edit unlocks the fields and that both load paths show the placeholder first while still preselecting the stored salutation.